Pressing Alt+Enter should switch between windowed and fullscreen once per press. Right now, holding the keys for more than one frame keeps flipping fullscreen every frame. The result depends on how long the keys stay down, and the screen flickers. One press should mean one toggle.

In applicationControl.Update the Alt+Enter check uses Input.GetKey(KeyCode.Return). GetKey is true on every frame the key is down. So while Return and an Alt key are held, Screen.fullScreen is inverted on each frame, and the final state depends on whether the hold lasted an odd or even number of frames. The fix is to trigger on the press edge with Input.GetKeyDown for Return and keep GetKey for the Alt modifiers, which are meant to be held. I leave the Alt+F4 line on GetKey, because quitting more than once does no harm. The Splash screen has the same fullscreen logic in its own Update, so it needs the same change, or the bug stays on the first scene.

A test should hold Alt+Return across several frames, both in the splash scene and in the game. It should check that fullscreen turns on exactly once, and that holding the keys again turns it off exactly once. It should use LeftAlt in one case and RightAlt in the other, since either modifier works.